On a fresh install, the debug options' VS Code debug IP and inject IP getters return an empty string, even though they store "localhost" as the default. The first read should return "localhost", so the debug menu and anything connecting with that address work without extra steps.

Both getters in SROptions read a PlayerPrefs key ("VSCodeDebugIP" and "InjectIP"). When the value is null or empty, they write "localhost" back to PlayerPrefs but still return the local `ip`. That variable still holds the empty string. So the first read gives an empty address, and only later reads see "localhost". A caller that connects on that first read gets a blank host.

The smallest fix is to assign "localhost" to `ip` inside the SetString call. Then the stored value and the returned value stay the same, and nothing else in the getter changes. Once a value is stored, the getters behave as before. A test should clear both keys, read each property, and check that it returns "localhost" and that PlayerPrefs holds "localhost" afterwards. Other debug options, such as timer scaling and cache cleaning, are tested separately.